The test comments in the RemoteLib test class begin with labels like "J1:", "J2:", "J3:" and "J4:". These tags mean nothing to someone reading the tests now, and they make the comments read like references to an outside list that a reader cannot find. The comments should simply describe what each test checks, in plain sentences, without the leftover prefixes. This makes the tests easier to read and keeps the comments meaningful on their own. What the tests do and assert must not change.

Each test in this class, such as Convert_WritesPartManagerMeshAndSideFile, Convert_ThicknessGrouping_OneBodyPerThickness, Assemble_MergesInputsWithTransformsAndCopies, Assemble_MechanicalDatabaseInput and Convert_StopDuringConversion_Cancels, has a comment that starts with a short tag from J1 to J4, followed by a description. Two tests share J1. Nothing in the code gives the tags any meaning, so they only add noise, and a reader may think an index exists somewhere. The description after each tag is already a complete statement of what the test checks.

I will remove the tag and capitalise the first word of what is left, so "a mesh file becomes..." becomes "A mesh file becomes..." and "grouped by thickness" becomes "Grouped by thickness". I could renumber the tags or turn them into a real lookup, but the text already explains each case, so removing them is the simplest clean choice. Each comment keeps its wording and its line breaks. Only the first line of each comment changes. The [Fact] attributes, method names and assertions stay exactly as they are, so the tests behave the same. No new test is needed, because nothing in behaviour changes. The existing suite should simply still pass.

No other files are part of the same change. I should also search the project for any remaining "J1" to "J4" references that point at these tests, so that nothing is left pointing at labels that no longer exist.